Texts that the editor creates on its own, such as the production text, the multilingual compositions and the symbol texts, come out too wide for the label. Their suggested width follows the whole sheet, not the printable label, so on an A4 sheet with 5 mm margins they overhang the label. They also ignore the current zoom, so at 50% they appear twice as large as everything else on the canvas. These texts should fit inside the label, stack one under another, and keep the right proportions at any zoom, so that what is placed on screen matches what prints.

Each place that builds one of these auto-placed multitext objects works out a suggested width in millimetres from EditorSettings.MetricScale. For MM it takes the width minus 2 mm. For POLLICI it converts inches to millimetres with Tools.INToMM and takes off 4 mm. It then turns that into pixels with Tools.MMToPX at EditorSettings.Resolution, sets produzioneEsistente.Size to Size.Ceiling(suggSize), calls UpdateSize, and asks getVerticalFreeArea for a free spot. The production, composition and SIMBOL_J paths read EditorSettings.totalWidth, which is the sheet width. Only the SIMBOL path reads ProjectWidth, and a comment there points out the difference.

The first problem is that the label, not the sheet, is the area these texts must fit in. When totalWidth is larger than ProjectWidth, the suggested box is wider than the label, and stacking with getVerticalFreeArea can no longer keep everything inside it. I will switch every one of these paths to ProjectWidth. That also makes the SIMBOL path no longer an exception, so its "unlike the other texts" comment becomes stale and goes. I will reword the nearby comment to talk about the label instead of the sheet. Pixel units still get no width, because neither switch case handles them.

The second problem is zoom. suggSize is a size at the document resolution. The control, however, lives on a canvas that is drawn at ZoomFactor percent, and getVerticalFreeArea works with the control's on-screen Size. At zoom 50 the box is twice as big as its surroundings, so it overflows and the stacking goes wrong. I could fold the zoom into the millimetre-to-pixel conversion, but suggSize is also used for the height and may feed other logic, and MMToPX is a general helper I do not want to change in meaning. So I will keep suggSize as it is and scale only at the point of assignment: width and height each multiplied by ZoomFactor / 100f, then Size.Ceiling. Doing this in floating point before rounding avoids losing a pixel to truncation. I will apply it the same way at all five assignment sites, including the SIMBOL one, which already had the right width but not the zoom.

Some edge cases need care. In the inch case, the 4 mm deduction still applies after conversion, and only the source width changes. Rounding up after scaling can add at most one pixel, which should not push a text past the label's edge. UpdateSize runs after the new Size is set, as before, and I should check that it does not recompute the size at zoom 100 and undo the scaling, particularly where autoDimension is true.

This work goes together with the font work elsewhere. The paper font size now comes from Tools.PuntiSuCarta, which handles the difference between GDI+ and libgdiplus on Mono. That matters because a box sized correctly on screen is only useful if the printed text has the same size as the text on screen.

The tests should pin down three things. First, at zoom 100 a text's ink on screen and its ink in the composed print have matching width and height within a couple of pixels. Second, on a format where totalWidth is ProjectWidth plus 10, for example a 200 mm label on a 210 mm sheet, the compositions and the production text sit one under another and all stay within the label. This should be checked at both zoom 100 and zoom 50. Third, each test must restore ZoomFactor and the sheet and label sizes when it finishes, so that other tests start from the defaults.